If the player taps Confirm or Cancel on the exit confirmation dialog before its scale-in animation has finished, the game can end up frozen. The pause that is applied when the scale-in ends takes effect after the button has already resumed time. As a result, the confirm or cancel delay never completes. Pressing a button early should always close the dialog normally.

Right now ScaleEnd sets Time.timeScale to 0 without any condition. It is probably called as the completion callback of the scale-in tween. Confirm and Cancel set Time.timeScale back to 1 and then start coroutines. The comment notes that those coroutines wait with WaitForSeconds on scaled time. If a button is pressed while the scale-in is still running, ScaleEnd fires afterwards and sets timeScale back to 0. That stalls the delay coroutine, so the level never loads and the dialog never closes. The root cause is the ordering: the pause that comes at the end of the animation overrides a decision the player has already made.

I'll add an instance field, closing. Both Confirm and Cancel set it to true, and ScaleEnd skips the pause when it is true. I considered killing the tween inside the buttons instead. That approach depends on how the tween is driven, and I still need to check that. Another option is switching the waits to WaitForSecondsRealtime, but that would change behaviour elsewhere. A flag is the smallest fix.

The field is not static, so each shown dialog instance starts with closing set to false. That holds as long as Show creates a fresh instance, which also needs a look. A test should press each button mid-scale-in and then assert that timeScale stays at 1 and that the delay coroutine completes.